The quote header control code is hard to read. Some local names are meaningless, such as p1InfoArray and p1Info in the required-on-save validation loop. The shipping zone lookup creates a ShippingZone object that is then thrown away. The code should read clearly and show its real intent, with no change in behaviour, so later maintenance is less error-prone.

The save validation in this control calls GetProperties on m_oCustomHeaderConfiguration. It walks the result using the names p1InfoArray and p1Info, casts each value to VALDENORCustomQuoteHeaderField, and checks required fields. Those names say nothing, so I am renaming them to propertyInfos and propertyInfo. The loop body and the ValidateRequiredFieldOnSave call stay exactly as they are. I am doing the same kind of cleanup elsewhere: config2 becomes fieldConfig in GetField, and the generic comboBox and xmlNode names in the tax and combo setup get descriptive names.

In the shipping zone block, oShippingZone starts as new ShippingZone() and is then overwritten in the Manufacturer branch. It is probably overwritten in the other branch too, so that default is never used, and it hides the fact that the lookup can return null. A local lookup elsewhere is commented as returning null when no zone matches. Declaring the variable without initialising it lets the compiler confirm that every path assigns it. I still need to check that the else path assigns it, or the build fails. Any use after that should already handle null. Since behaviour should not change, a test should show that validation messages and the resolved shipping zone are the same as before.